Several payment-screen problems need fixing and pinning down with tests. A QR code whose ID has nine digits after the letter fills the receiver's ID field wrongly. A payment screen the user leaves, for example by going to the summary and starting a new payment, keeps running in the background, and it must never send its half-finished payment. Leaving the app idle on the payment screen must show the inactivity dialog when the user returns. A bank reply that is plain text instead of JSON must not break the flow, whether it answers the payment itself or the later favourites lookup.

The payment activity reads the receiver's ID out of the scanned QR text by trying fixed lengths after the type letter. It tries 8 digits first, then 7, then 9, and relies on Substring throwing when the text is too short. The order is the bug. A nine-digit ID such as V123456789 is long enough for the 8-digit attempt, so that attempt succeeds and quietly keeps only "12345678". I will try 9 first, then 8, then 7, so the longest length that fits wins. A shorter ID still falls through to the right length, because a longer Substring only throws when the text runs out. The existing QR test already checks the 8-digit case for "87654321". I will add a scan of "584141234567-MARIA GOMEZ-V123456789-0000 Entidad Ejemplo" that expects "123456789", placed before the invalid-QR check.

The activity owns several timers: tmInactividad, tmRunReciboActivity, tmReconectando, tmEstadoOper, tmTimerBackground and tmOTPscreen. Nothing stops them when the activity goes away. If the user leaves a payment after asking for the code, the old instance's state timer probably keeps polling globalVar.estadoOperacion. When a newer payment moves that shared state along, the old instance can act on it and send its own amount. Overriding OnDestroy to stop and dispose each timer before calling the base method ties their life to the activity. I prefer this to guarding each tick handler, since a guard would have to be repeated in every handler.

The elapsed handler also builds a FragmentTransaction and sets imvContinuar.Enabled directly. Timer callbacks probably run off the UI thread, so that is unsafe. I will wrap the dialog transaction and both Enabled assignments in RunOnUiThread. The inactivity dialog probably has the same issue. I still need to check how that timer shows DialogFragment1 and whether it also needs the same wrapping.

For the text replies, I need to look at how the payment call and the favourites call parse the body. The payment test expects the toast "No se obtuvo una respuesta válida, intente nuevamente más tarde", so a bad body on PayWithData has to end there rather than throw. When a favourite is being added, a failed GetListFrequentPay after a successful payment must still land on ReciboTransActivity. The receipt matters more than refreshing the favourites list.

In the test fixture I will add two knobs to the existing middleware. One is a (ruta, texto) pair: any request whose path contains ruta gets texto written back in place of the bank's reply. The other is a pagoLento flag that delays PayWithData by 1500 ms, which leaves room for a stale timer to fire. The limit test sets the text reply between the dropped-line case and the over-limit case, then resets it to default so later steps see the real bank.

The new tests check these points. PagoAbandonadoNoSeEnvia fills 20, asks for the code, goes to the summary, then pays 30 slowly. After waiting 3 seconds the balance must be 1470, which means only the 30 went out and the abandoned 20 never did. InactividadEnElPago sends the app Home, waits 181 seconds, returns, and expects the screen to start with "DialogFragment1 over PagoActivity". The first P2P test gets a follow-up payment of 10 with "add to favourites" checked, the bank's favourites cleared, and GetListFrequentPay answering with text. It must still reach the receipt.